The host's command that clicks a task-pane button by its label prefix throws when no matching button exists. It can also click a hidden button whose text happens to match. It should only act on buttons the user can actually see. When nothing matches, it should report that plainly instead of crashing the script run.

Right now the click command walks every control under the active window's custom task pane, collecting children breadth-first, and takes the first Button whose Text starts with the given text. Because it uses First, a missing label raises an InvalidOperationException and ends the whole scripted run. It also ignores visibility, so a hidden button on an inactive wizard page can be picked and clicked. Tests would then exercise something a user could never reach.

I'll switch to FirstOrDefault and add b.Visible to the predicate. On null I'll Print "no button " plus the text plus " in the pane" and return, which matches the "clicked" output style. I'm not making this throw a friendlier error, because scripts keep going and compare printed text. One thing to note is that Visible is false when any parent is hidden, which is the behaviour I want. A test should pin down two cases: clicking a missing label prints the message, and a hidden duplicate is skipped.